The 3D FE model code that builds slab line loads, wall stiffness and waler sections does not compile. It refers to composite-beam load directions, the project unit system, section types and sheet-pile types through module-qualified enum names that nothing in the project defines. Until these references resolve, the model cannot be built at all. The goal is to have these checks use the enum types the rest of the project now shares, so the file compiles. Load placement, unit scaling and waler geometry must behave exactly as they do today.

Today this part of systematicFEMmodel3D makes its decisions by comparing enum values. For a slab line load, it first sets direction to -1 when ForceType is VerticalDown or HorizontalBack. It then puts pl into one of six component slots of FEslabLineLoad3D according to ForceType and fills the other slots with the zero array dl. For the wall modulus, an Imperial project divides Ewall by ConvDX squared, and every other project multiplies it by ConvE. For walers, it picks graphics and depth depending on whether the section type is Beam or Slab, and for slabs whether the sheet pile is FlatHot. Each comparison names its enum through a module prefix: MOD_CompositeBeams.eCBload, MOD_TopoMark.eTopoUnits, MOD_TopoMark.eSectionType and MOD_TopoMark.eSheetPileType.

Those qualified names do not resolve, and that is the whole problem. The enums are being declared at namespace level in DEEPEX2014: eCBload with the six load directions, eSectionType including Beam and Slab, and eSheetPileType with FlatHot. The unit system comparisons in other modules are also moving to a single eUnitSystem, where they currently use a separate name in each module. The fix is to drop the module prefixes and use those shared names: eCBload, eSectionType, eSheetPileType and eUnitSystem.Imperial.

I could instead create modules called MOD_CompositeBeams and MOD_TopoMark that hold nested enums, so the old qualifiers keep working. That would leave a second copy of types the rest of the code is moving away from. The unit check is the clearest case. GeneralInfo.UnitSystem is typed once, so comparing it against a private eTopoUnits would not even match the property's type. Using the shared enum keeps this file consistent with the export, quick-wall and import code that now compare against eUnitSystem. I am leaving MOD_SteelBeams.eSteelBeamShape qualified, because it probably already resolves and is not part of this problem.

Some edge cases need checking. The new eCBload lists its members alphabetically, so their underlying integer values may differ from whatever order was assumed before. Every comparison here is by member name, so this file does not care about the numbers. However, if ForceType is ever saved or read as an integer somewhere else, that code still needs a look. For eUnitSystem, I need to confirm it really has an Imperial member. Other callers use English, FEET, metric, SI and METRIC, and some compare with greater-than, so the member set and its ordering deserve a check there. A ForceType outside the six handled members still adds no line load. A slab waler that is not FlatHot still gets no graphics, and its depth still falls through to SL.H times ConvDX.

Nothing else in this file should need to change. The branch structure, the slot order passed to FEslabLineLoad3D, the activeL argument, the trailing 100, and the Math.PI / 2 rotation for FlatHot all stay exactly as they are. Other files that still use the old qualifiers will need the same substitution, but that belongs to them.

A test should first confirm that the project builds. Beyond that, it should check that each of the six ForceType values puts pl in the expected slot. VerticalDown and HorizontalBack loads should arrive negated, and the other four should not. An Imperial project should give Ewall divided by ConvDX squared, while a metric one gives Ewall times ConvE. A Beam waler and a FlatHot slab waler should return the same graphics and depth as before.